The report-parameter item type has been renamed in the shared report library, but this challan-list print screen and several other forms still build their parameter lists with the old WeldanoItem type. Every form that passes parameters to a report viewer should use the renamed type, so that the project builds and reports receive exactly the same parameters as today.

The print path here reads MaxCounter1 from the company ini's ChallanList section, defaulting to "20". It then builds a List<WeldanoItem> holding HeaderVisible, FooterName, DMFactor, Header and strIds1 and assigns it to ObjFrmViewer.ParameterList before showing the viewer. The item type has probably been renamed to AmisysItem in the library. Another form refers to it as Weldano.AmisysItem, so the namespace seems to be unchanged. That leaves these references broken.

I am swapping the type name in the list declaration and in each constructor call. The parameter names, the values, the order, and the four-argument shape (name, 0, value, 0) all stay as they are. I considered a using alias that maps WeldanoItem to AmisysItem. I rejected it because it would keep the stale name alive, and the other forms are switching to the new name directly. The viewer's ParameterList property probably now expects List<AmisysItem>, but I still need to check its declaration. The same edit has to happen in every other form that builds parameter lists, including the ones that fully qualify the type as Weldano.WeldanoItem. A check should pin down two things: the project compiles, and this report still receives the same five parameters, with DMFactor taken from MaxCounter1 or falling back to "20".